When an area query picks up a collider that sits at the top of the scene hierarchy and carries no ball component, the search loops throw a null-reference error and stop. Such colliders should just be skipped, so nearby balls are still found and the frame keeps running.

In both collider loops, around lines 901 and 951, I first try GetComponent<BallObjectBase> on the collider's own transform. If that finds nothing, I fall back to transform.parent.GetComponentInParent. For a root-level collider, parent is null, so the fallback throws before the existing `if (ball == null) continue` can skip it. I could add an explicit parent-null check. It is simpler to call GetComponentInParent on the collider's transform itself. That starts at the transform and walks up, and we already know the transform itself has no component. So for child colliders the result is the same as before. For root colliders it returns null, and the existing continue handles it.

The same parent-based pattern appears in the barrier lookup and the trigger handler, and those get matching fixes. The pool's duplicate-ball log also has to cope with a ball that no longer has a behaviour. A test should put a root-level collider with no BallObjectBase inside the query range and check that it is skipped without an exception. It should also confirm that a ball's child collider still resolves to that ball.